When the backend server availability check runs with a config file that lacks the setting pointing to its server list, it should not fail. It should finish cleanly and still write its availability report, showing no servers. Separately, the network check must announce its result before the host reports that it has finished, so anyone reading the output sees the report path in the right order.

The backend check probably reads the server-list path from its own config and assumes the value is there. When the entry is missing, that likely ends in an exception or a non-zero exit rather than an empty report. I want a missing setting to mean an empty server list. The run should exit with 0 and still produce BackendserverAvailability.html in the report folder. I could add a default path, but that could quietly pick up an unrelated file, so treating "not configured" as "nothing to check" seems clearer. The code that reads the setting still needs a look to confirm where the null comes through.

To test this, I copy the plugin DLL into a scratch folder next to the report directory. I write a config beside it with every line mentioning BackendServersConfigPath removed, host it, and delete the folder afterwards. For the network check, the existing test confirms that a "result:" line appears, but not where it appears. It should also require that this line comes before "finished" in the output, so the result is reported before completion and not after.